Three things in the base library misbehave and the tests should lock in the fixes. Asking for a DN relative to an empty base does not give back the whole DN. Decoding a numeric character reference that ends the string without a ';' (for example "&#x42" at the end) fails instead of decoding. And when a document containing control characters is written, those characters come out as literal text like "&amp;#0001;" rather than as real hexadecimal character references. The wanted result is correct relative paths, tolerant decoding, and output that reads back as the original characters.

In getRelativeDN, when the whole base or the whole DN matches (subLevels == 0 or count == 0), the code steps back one level so the fragment starts at the last shared component. An empty base also meets that condition even though nothing is shared, so the step-back probably corrupts the result. The step-back should happen only when commonComponents > 0. I pin this with a against an empty slash-delimited base, expecting "a\\b".

In replaceBuiltInEntities, the digit loop indexes rawString[endPos] and the later ';' check indexes rawString[refStart], with no bounds check on either. A numeric reference at the very end of the input with no semicolon therefore reads past the end. The comment already says the ';' is optional, so both reads need a length guard; they should not require the semicolon. The test "&#65;&#x42" becoming "AB" covers a decimal reference with a semicolon followed by a hex reference without one at the end of the string.

The writer problem has two causes. invalidChar_Replace formats the code point with X4 but uses a "&#" prefix, which produces a hex value under a decimal reference. Its result also goes through WriteString or WriteAttributeString, which escapes the ampersand. I change the prefix to "&#x" and write each replacement through WriteRaw. Everything else still goes through WriteString so normal escaping is kept, which is why I split the text at each match rather than writing the whole value raw. When a match comes back unchanged, probably an allowed whitespace character, it goes through WriteString. A tab in an attribute should then be escaped by the XmlWriter itself as "&#x9;", so the test adds "\t" to the attribute and expects "v&#x0001;&#x9;". It also expects "t&#x0002;" in text and checks that doc.OuterXml is unchanged after writing.